Two dialogs accept or refuse the wrong things. In the SQL server settings dialog, a data or log folder picked through the server's folder browser is refused on 确定 when that folder does not exist on the machine running the dialog, even though the files go on the server. In the currency dialog, 确定 accepts a new code that repeats a code already in the data set, or one given to an earlier row (case aside), and writes duplicates. Both should behave correctly: server folders are accepted, and duplicate codes are refused with the dialog left open.

Today the SQL server dialog's OK handler checks txtDataFilePath and txtLogFilePath with Directory.Exists. That tests the local disk, but these are paths on the SQL Server machine, and the browse button fills them from the server's own folder listing. A folder that exists only on the server is therefore rejected with "请选择有效的数据文件路径!". I plan to ask the server instead, by running master.dbo.xp_fileexist over a connection built from the dialog's own server, login and auth fields, and reading the "File is a Directory" column. If the server cannot be asked at all, for example because the login is wrong, I fall back to the local test so that the connection check later in OK reports the real problem. While I am in there, the folder-browser form also needs disposing on both its paths.

In the currency dialog, the OK loop only checks that a code is no longer than three characters and writes rows whose new code differs from the original. Nothing compares the code against KIS_t_Currency or against other rows. I will read the existing FNumber values once, before the loop, and compare each changed row's code to them. The database ignores case and trailing blanks, so the comparison trims and is case-insensitive. Each accepted code is added to that same table, which catches a repeat within the grid with no second structure. On a clash the dialog shows "币别代码不能重复。", clears FState and returns. Because the updates are gathered into one script that runs only after every row passes, nothing reaches the database.

Two edge cases matter. First, a row whose code matches its own original is skipped before the check, so it must not count as a clash with itself. Second, "usd" after "USD" and a plain "RMB" both have to be refused.

For tests, the existing folder-browser test should go on to click 确定 and expect no message box and DialogResult.OK, rather than simply hiding the form. The new currency test builds a data set holding USD01, USD02 and RMB. It must detach frmCurrency_Load, because that query uses Left(), which the test database cannot run, so the test sets KDConect itself and binds a grid table directly. The first row becomes USD. The second is tried as "usd" and then as "RMB". Each attempt should produce exactly the one message, leave DialogResult as None with the form still visible, and leave FCurrencyID 1 as USD01. The test file also needs System.Data and Kingdee.BOS.SystemFramework for DataTable and KDConnectionInfo.